The `IndexMode` enum that reports where a data cursor sits on a series uses several different names for the same "no usable index" state across the plot code. Depending on the file it is None, NoValue or IndexOutOfRange. The other states, ExactMatch and Interpolated, do not clearly say what they mean either. This makes the cursor and projection code hard to read and easy to get wrong. I want one consistent set of names that describe the outcome directly: the cursor is out of range, on a data point, or between two points. Behaviour must not change.

In this file the 3D projection logic gets `mode1` and `mode2` from `dataCursor.GetIndexesForSeries` and compares them against `IndexMode.IndexOutOfRange`. If the first index is out of range, no XY curve is created. If the second is out of range, the YZ step returns early. If both are out of range, `RemoveProjections` runs under the write lock. If only one is out of range, only that projection's curve is cleared. Other code tests the same state as None or NoValue, so a reader cannot tell whether these are distinct states or one state named three ways. From the callers they look like one state: "no index could be found".

I will give the enum members outcome-based names: OutOfRange, OnDataPoint and BetweenTwoPoints. Then I will update every comparison to use them. I prefer a clean rename over keeping the old names as aliases, because aliases would keep the ambiguity alive. Because the change renames members across many files, the compiler should catch every remaining use. In this file only the comparison constant changes. All branch structure, locking and early returns stay exactly as they are.

The part that needs real checking is whether None, NoValue and IndexOutOfRange really meant the same thing everywhere they were produced, for example in `SeriesHelper.GetIndexFromPhaseAndAmplitude` and the cursor's `IndexMode` property. I also need to look at whether any enum value is persisted or serialized by name. Comments and messages that still mention old names probably need updating as well. Tests should pin down the unchanged behaviour. When both indexes are out of range, both projections should be removed. When only one is out of range, only that curve should be cleared. The mirror cursor should still move to the beginning or end when the mode is out of range.